The 2D place-control-path-table command no longer compiles cleanly. Its verbose logging calls refer to the shared log through the short name `Common`, and inside the `QUADATO.Harness.Actuator.Commands.Common2D` namespace that name no longer reliably reaches `QUADATO.Harness.Common`. The command should build again and keep writing the same verbose lines when a control point or cable drawing entity is selected and when an object is created, with no change in behaviour.

Three handlers in this command call `Common.Log.WriteVerbose`: `CmdN2DPlaceControlPathTable_ControlPointSelected`, `CmdN2DPlaceControlPathTable_CableDrawingEntitySelected` and `Cmd2DCommand_ObjectCreated`. C# resolves a partial name like `Common` from the innermost namespace outward and also through the usings. So once another `Common` becomes visible, `Common.Log` binds to the wrong thing or becomes ambiguous. That probably comes from namespaces such as `QUADATO.Harness.Core.Common`, which other code now imports. The base command class has the same problem with `Common.Actions.Action` and is being fixed the same way, so I should check the rest of the Actuator commands for other short `Common.` references.

I will write the full `QUADATO.Harness.Common.Log` at each call site. A `using` alias or `global::` would also work, but full names match what the base command class now does and leave nothing to resolve. The format strings, arguments and null checks on `e.SelectedOcc` stay exactly as they are. I should not point these calls at the new exchange `Logger`, because that is a separate import/export log. The main check is that the project compiles. Beyond that, a run with verbose logging should still produce the "CmdPtSelected" and "CmdObjCreated" lines, with "NULL" when nothing is selected.